The example host never loads a scene when it starts. The real game loads its first scene right after MelonLoader has initialized the melons. Mods that react to the first scene load therefore never see that moment in the example. Startup should load a first scene the way the game does.

At startup the host builds the `Scene` from the names file and calls `Scene.LoadMods(mods)`. It then goes straight to `Menu.OpenPage(Page.Root)` and the command loop. A scene load only happens when the user types the `scene` command. So any mod logic that hangs off the first scene load is never exercised on startup, unlike in the game. The fix is to call `Scene.LoadScene` right after `LoadMods` and before the menu opens. That matches the game's order: melons initialized, then first scene, then the mod's menu. Loading the scene later, after the root page is built, would reorder events and could hide bugs in mods that expect the scene first.

I pass the name "scene" because I'm not sure what name the `scene` command uses. That still needs a check, so the two agree. I'll also update the header comment to describe the startup load. A test should pin down the order: mod initialization callbacks fire before the first scene-load callback, and both fire before the root page opens.